The customer and visitor handler leaks and mixes data between enterprises. The active-user list returns every enterprise's users regardless of the enterid sent. A visitor record can be fetched by id from any enterprise. A delete can remove another enterprise's visitor, and it goes ahead even when the calling user is not found. Avatar uploads accept SVG files. A file name containing a quote breaks the JSON reply. After an insert, the returned visitor id is whatever the table's maximum is. Each of these should be limited to the caller's own enterprise and give correct output.

Today the user-list action reads enterid from the request and never uses it. The query selects every active row in tbl_user. getvistorByid builds its SQL from SqlText(id) alone, so any id in tbl_Vistor is returned to whoever asks. The delete action looks up the calling user but carries on when that lookup finds no row, and its final delete matches only on id. After inserting a visitor, the save path runs select max(Vistorid) over the whole table to learn the new id. That can pick up another row entirely, for instance one from a concurrent insert or from another enterprise. The id we just inserted is already in visitid.

For the enterprise scoping I'll move these statements to parameters, using CommonMethod.GetDataTable_MySqlParameter and the ExecuteNonQuery overload that takes MySqlParameter values. That needs the MySql.Data.MySqlClient import. The rest of the file concatenates through SqlText, and I could have appended enterid the same way. But I'm touching these statements anyway, and parameters keep the new conditions out of string building. For the user list I filter on EnterID=@enterid. For getvistorByid I don't trust a bare enterid from the request. Instead I resolve EnterID through a subquery on tbl_user by the active logname, so the record must belong to the enterprise of a real, active user. The delete gets an explicit failure when the user lookup is empty, and its WHERE clause adds EnterID=@enterid next to id.

For avatars the existing check only asks that MimeMapping report an image/ type. image/svg+xml passes that check, and SVG can carry script, so I exclude it explicitly while keeping the OrdinalIgnoreCase comparisons. The reply JSON is put together by hand from oldfileName2. I'll wrap that value in HttpUtility.JavaScriptStringEncode so quotes and backslashes in the uploaded name can no longer end the string early. newfileName2 is a name we generate plus the uploaded name's extension, so it can stay as is. The sibling handler has the same upload and user-list code and gets the same treatment. Its tests now send a logname to getvistorByid, and the permission bit its save action checks changes there too.

Edge cases to think through. A missing logname becomes an empty string after the ?? "" and Trim. The subquery then yields no row and the comparison against NULL matches nothing, so the caller gets an empty result, probably serialised as "[]" by DataTableToJson. An empty or wrong enterid on the user list likewise returns no users rather than all of them. On delete, enterid.Trim() relies on enterid being non-null at that point. I still need to look at how it is read earlier in the method. Returning visitid as newvisitid assumes visitid is the value written to the vistorID column, which the insert statement does show.

Callers need a look. Any page calling getvistorByid must now pass logname, or it will silently get nothing back. Pages that relied on the unfiltered user list must send the right enterid. The upload responses still return an empty string on rejection, so the clients' failure handling doesn't change.

Tests should pin down the following. Uploading head.svg or head.aspx returns "" and leaves no file on disk. getvistorByid with a user from the owning enterprise returns the record, and with a user from another enterprise returns "[]". The user list contains only the requested enterprise's users. Deleting another enterprise's visitor leaves the row in place. A delete by an unknown logname answers 删除失败!. Saving a new visitor returns the id that was actually inserted.